The installer's database-setup user control is cluttered with explicit casts. Every time it reads or sets whether SQL Server or Windows authentication is chosen, it wraps the radio button in a cast to the WebForms CheckBox type. The same thing happens in a few other web controls, such as a cast of an item to TableRow or a cast of a cell to TableCell. These casts hide the intent and make the authentication logic harder to read. I want them cleaned up with no change in behaviour: the same authentication choice, the same panel visibility, the same connection strings and the same permission checks.

Right now the database-configuration control reads SqlServerAuthenticationRadioButton as `((System.Web.UI.WebControls.CheckBox)(SqlServerAuthenticationRadioButton)).Checked` in several places. It does this when saving to DatabaseConfiguration.SqlServerAuthentication, when choosing which overload of Upgrader.GetSqlServerConnectionString to call, in Prerequisites_PreRender to toggle SqlServerAuthenticationPanel, and in CheckDatabaseAccess before calling HasSqlServerCreateTablePermissions. When it restores saved settings, it also sets Checked through the same cast on both radio buttons.

The cast is an upcast. A RadioButton already inherits from CheckBox and exposes Checked directly, so the cast does nothing at runtime. I'm assuming these fields are declared as RadioButton, which their names suggest, but I'll check the declarations before dropping the casts. If either field is declared as a base type of CheckBox, the plain member access won't compile, and I'll find out from that. Accessing Checked directly calls the same property on the same object, so every branch behaves the same.

The alternative would be a small helper property, such as one named for "SQL auth selected". That only adds a name for something that is already a single property read, so I'll stick with direct access.

The same cleanup applies in two other controls. One is an item-bound handler that casts e.Item to TableRow before reading Cells, and another casts the result of TaskManager.NewTask() with `as Task`. The other is a tree-view control that casts an entry of parentTableRow.Cells to TableCell. Dropping these relies on e.Item already exposing Cells, NewTask already returning Task, and the Cells indexer already returning TableCell. I'll confirm each of those declarations rather than assume them.

A compile error is the main thing that could go wrong, and the build will catch it. To test, I'd run the installer step both ways. Choosing SQL Server authentication should show the credentials panel and build the connection string with username and password. Choosing Windows authentication should hide the panel and use the two-argument connection string. A saved configuration should bring back the correct radio selection when the page loads again.